The shared grid row heights (the layer height and the general row height) are not set up together with the other shared grid settings before the first form opens. Forms should all start from the same known row heights, set once at startup, so that grids lay out consistently.

Init_Cell_Styles in ALL_GBL runs once before the first form opens. It builds the shared DataGridViewCellStyle objects (Style_empty, the Style_Can* variants and others) and sets the bottom margin bus to 6. The module-level layer_height and row_height are not set here, so any form that reads them before something else assigns them probably gets a default zero or a value set somewhere less obvious. I plan to assign them in this same routine: layer_height = 20, and row_height set from layer_height so the two start equal and a change to the base height flows through. I prefer this to setting them in each form's load code, because this routine already owns the shared startup layout values and always runs first.

The doc comment needs updating to mention the row heights. Still to check: whether other code assigns these fields earlier or later and would now clash with these starting values, and that both are declared as numeric fields. A test should confirm that after Init_Cell_Styles, layer_height is 20, row_height equals layer_height, and bus stays 6.